In the waybill query window, pressing 撤销 (but_cx) with no results loaded, or with the blank new-entry row selected, still goes ahead. It disables the button and sends a request with no waybill number. Like the other actions, it should refuse and ask the user to pick a waybill.

The cancel handler first blocks the action while a stock count is in progress. Otherwise it drops straight into disabling but_cx and building the JSON parameters from Af01GridView.CurrentRow.Cells["AAF003"]. A comment there already says it skips the empty-grid and empty-AAF003 checks the other actions do. So with no query run, or with the trailing new row current, it works from a missing or null value and leaves the button turned off. I'll add one more else-if ahead of that branch. It refuses when RowCount is at most 1, or when the current row's AAF003 is null or an empty string, and it shows "请选择一条送货单号！". Checking `<= 1` covers the lone new-row case, and the null check comes before ToString. The stale comment goes.

The test should open QueryWaybill and press 撤销 before any query. Then it runs a query, selects a visible cell in the last (blank) row, presses 撤销 again, and asserts that but_cx is still enabled.